The chi-value U-value table page decides whether to copy entries from the current calculation by comparing entry counts. Any edit that leaves the table with at least as many entries as the calculation stops all refreshes. The same edit can also make stale values appear. Entries should be copied exactly once per calculation, so user edits persist and a different calculation still loads its own values.

Right now, when the page receives a non-null hll, it calls chiUValueTableCtrl1.UList.CopyValuesFrom(hll.UValues) only when hll.UValues.Count is greater than UList.Count. After that it always calls UpdateContent. The count is a poor proxy for "this calculation hasn't been loaded yet". If the user deletes rows, the next pass re-copies and overwrites their edits. If a different calculation has the same or fewer U-values than the table currently holds, its values never load.

I'll keep a field, m_CopiedFromHLL. I copy when the incoming hll is a different object from that field, and then record it. I compare with Object.ReferenceEquals because I care about object identity, not any overridden equality on HLL. Null hll is already skipped. One thing still needs a look: whether the same HLL instance gets reused for a different calculation. If it does, the identity check would wrongly skip the copy. A test should show that user edits survive repeated refreshes with the same hll, and that switching to a new hll copies its values even when the counts are equal.